In the options dialog, the Up, Down and Reset buttons for arranging toolbar items close the whole dialog as if OK had been pressed. This makes it impossible to move several items or reset the order without reopening settings each time, and it may commit settings the user had not finished editing. These buttons should only rearrange or reset the toolbar list and keep the dialog open.

In the designer code, btnToolbarUp, btnToolbarDown and btnToolbarReset all have DialogResult set to OK. In WinForms, a button with a DialogResult other than None sets the form's DialogResult when clicked. On a modal form that closes it. So even if each button's Click handler moves or resets the list, the dialog closes right after, with an OK result. This is probably a copy-paste leftover from the real OK button, since all three sit on the same bottom-anchored row. The fix is to set DialogResult to None on these three buttons. The alternative is to reset the form's DialogResult inside each Click handler, but that hides the bug instead of removing its cause.

Other files probably change too. The Click handlers for these buttons need checking: they should do the move and reset work, and they must not rely on the dialog closing to apply it. The real OK and Cancel buttons should keep their results. Edge cases are Up on the first item, Down on the last, and Reset on an empty or default list; each should leave the dialog open and not throw. A test or manual check should click each button with the dialog shown modally. It should confirm the form is still visible, its DialogResult is None, and the list order changed as expected.